When the main window is closed with the window's close button instead of the Datei > Beenden menu, the .rms profile is not saved correctly under Mono, so the next start does not show the measuring point, authors, comment and table values. Closing the window should save the profile exactly as the menu does.

Right now MDIRAMS_FormClosed handles Me.FormClosed and calls Mend_Click(2, Nothing), so it relies on the same path as the menu. Under Mono the MDI children, such as RAMSBASIC and the comment form, are disposed before FormClosed fires. As a result, Mend_Click probably reads fields and table cells from views that are already gone, and the saved profile comes out empty or incomplete. The fix is to handle FormClosing instead, with FormClosingEventArgs, because at that point the views are still open. I keep the handler name and the call itself, and I update the comment to say why the event matters.

One thing I still need to check is that Mend_Click ends the program with End. If it does, FormClosed never matters afterwards and no save happens twice. The test should run both ways of ending in a separate process, Beenden and closing the window. It should then check the written RB042.rms line by line, including the first snapshot in the Factory folder, and confirm that the next start shows those values.